Code outside the roster module needs to load a department's duty roster for a period and roster type. Today the shift-formula list always has to be passed, even by callers that have no formulas. The roster loader should be usable through a shared duty-roster contract in the data-classes layer, with formulas optional. Shift formulas must keep calculating exactly as before.

Right now `LoadData` takes `shiftFormulas` as a required parameter, although it is already marked `[CanBeNull]`, and contracts and bonuses already default to null. A plain roster load therefore has to pass an explicit null. The new `IDutyRosterManager` contract declares `LoadData` with `shiftFormulas = null`. The class method should default the same way, so direct callers and interface callers see one signature. I expect `DienstplanManager` to implement that interface, but that still needs a look. The body's handling of a null list also needs a look, since it is now the normal case rather than a rare one.

`ShiftEntryFormulaCalculationModel` now lives in the data-classes layer, in `Jalbeno.DataClasses.Formulas.Formulas`, and implements `IFormulaCalculationModel`. The two places here that build it use the short name `Formulas.ShiftEntryFormulaCalculationModel`. Inside `Jalbeno.Perso.EinsatzPlan`, that short name probably no longer resolves cleanly now that the model's namespace is nested under another `Formulas`. Spelling out the full namespace is clearer than adding another using that could make the lookup ambiguous again. The constructor arguments stay the same: period, `ShiftDayPlan`, the contract rows and `Department`.

A test should call `LoadData` without formulas and check that the roster loads. It should also confirm that date-based and per-day shift formulas still give unchanged results over the rows and the absence map.